The roster sum of early shifts undercounts. A duty that carries a shift-type entry but is not an absence (for example, a roster entry typed with the early shift's type and its times) is skipped entirely. Only untyped worked shifts are counted. Typed non-absence duties should count like any worked shift.

Right now, for each roster entry of the contract, the loop takes the shifts from GetWorkShifts() and keeps only those with a Period and no AbsentShift at all. It then classifies each shift by its start time against NightShiftBegin and MorningShiftBegin. The problem is that AbsentShift being set does not mean the person was absent. It is probably also filled when an entry has a shift type, and that type's IsAbsend flag says whether it really is an absence. So real worked duties that happen to be typed drop out of the sum.

I considered dropping the AbsentShift test, but then vacations or sick days that have times would count as work. Keeping a shift when AbsentShift is null, or when it is present but not IsAbsend, stays narrow. The Period null check and the start-time bounds stay the same. The test adds a duty a week earlier of the early shift's type, from 6 to 14. That starts before the 14 shown in the test and is not a night start under the default limits. The sum shown should go from 1.0 to 2.0.